In the user picker popup, picking an item whose value contains an apostrophe, backslash or line break breaks the script that sends the selection back to the parent page, so nothing is returned. Such values should reach the parent intact. Separately, search keys over 30 characters lose one character too many.

The confirm handler joins each right-hand item's `li.Value` with "#" into `strRightItems`. It then puts that string straight into a single-quoted JavaScript literal passed to `parent.SetUser`, and registers it through `RegisterStartupScript`. A quote in any value ends the literal early, so the call fails and the layer never closes. I'll pass the joined string through `HttpUtility.JavaScriptStringEncode` before concatenating. That escapes quotes, backslashes and control characters but leaves the "#" separators alone, so `SetUser` gets back exactly what was selected. HTML encoding is the wrong escaping for a script literal, and stripping characters would change the values. The onclick that calls `openPop` elsewhere gets the same treatment.

In the search path, the guard is `searchkey.Length > 30`, but `Substring(0, 29)` keeps only 29 characters. Changing it to `Substring(0, 30)` makes the result match the limit, and a key of exactly 30 characters stays untouched. Tests should check that a value containing an apostrophe reaches `SetUser` unchanged, and that a 31-character key is cut to 30.